The image and icon properties on the generated Resources class each cast the looked-up object twice: first into a local declared as object, then back to the property type on return. This adds noise and hides the single conversion that actually matters. I want each getter to read as one plain lookup-and-cast, with behaviour left exactly as it is. A missing key should still give null, and an entry of the wrong type should still fail the cast. The same tidy-up of single-use locals is being done across the project.

Each Bitmap property here (about_img, angle, Copy, deformation2, delete, getPoints, planeDirectionCut, planePointProjection, RepeatHS, setPoints) and the QuabeBex Icon property follows one pattern. It calls Resources.ResourceManager.GetObject with the key and Resources.resourceCulture. It casts the result to Bitmap or Icon and stores it in a local typed as object. Then it casts that local to the same type again on return. The first cast does the real check. The second can never fail, because the value is already known to be that type or null. So the local and the second cast are pure clutter.

The fix is to return the cast expression directly. I considered using "as" instead of a hard cast. But the comments above about_img and QuabeBex state the current contract: a missing key yields null, which passes the cast, and an entry of another type throws InvalidCastException, so a Bitmap stored under QuabeBex would fail. Switching to "as" would turn a wrong-typed entry into a silent null and break that promise. A hard cast keeps the exception, so I keep it. Those comments stay as they are, because they remain true.

On edge cases, null flows through unchanged, since casting null to a reference type is allowed and returns null. The culture argument and the key strings stay exactly the same, so lookups resolve identically. The string properties such as Lizenzbedingungen_Viewer and the constructor are not part of this tidy-up.

The same cleanup of single-use locals is happening in other files as well. Examples include the SaveFileDialog filename assignment, the message-content concatenation, the grid colour, the canvas Margin Thickness and the coordinate-system error texts. None of these depend on this file, so nothing else needs to change for this part. One thing still needs a look: whether this file is regenerated by the resource designer. If it is, the hand edits could be overwritten on the next rebuild of the .resx, and I want to check that before relying on them.

A test should pin down three things. Each property should return a non-null instance of its declared type for the shipped resources. QuabeBex should specifically come back as an Icon. And if practical, a resource manager stub should show that a wrong-typed entry still throws InvalidCastException while a missing key still returns null. That would confirm the simplification left the behaviour unchanged.